When Save Window State is on, closing the display window writes its size to the registry, and the test only checks that the width reaches it. We need proof that the next start puts the window back exactly where and how big it was.

Today the test closes oForm and asserts that Width under Software\<program>\Windows\Display is 500. That proves the value is saved but not that anything reads it back. A restore that drops a coordinate, or gets overridden at startup, would still pass. The natural check is a second start in the same test, against the registry state the first run left behind. I use a fresh OptionStore rather than reusing the first one, so no option left over from the first start can stand in for the saved state. In it I set cTSaveWindowState to "1", cTTeamsFile to TeamsFilePath, and cTSetDisplayPosition to "0". That last one probably matters: a fixed display position should not overrule the remembered bounds.

The test should pin the whole rectangle, New Rectangle(40, 30, 500, 400), taken from StartProgram(oNextStart, Nothing).Bounds, not width alone. That way location and height are covered too. The 40, 30 and 400 values need checking against what the earlier part of the test arranges before the close.

Starting twice leans on the harness being clean between starts. I clear m_oActedOn next to the dialog timer reset, so dialogs already handled for one start probably do not affect the next.